The store test for the lock buttons is dishonest about the price. Before opening the store it writes a price straight into the purchasing manager, and then expects that price on the purchase button. In a real run nobody sets that value: the store reports no price, so the button says BUY in both places. The test should check what players actually see, BUY from the lock mask and from the drawer's lock. It should also check the exact unpaid purchase message, not just any "not paid" text.

LockButtonsOpenTheStoreWhoseUnpaidAnswersUnlockNothing is a theory over the place number, a price and the expected label. The cases are place 2 with no price (BUY) and place 1 with "$1.99". Right after entering the place it assigns PurchasingManager.Instance.unlockAllPrice itself. That means the "$1.99" case only proves the button echoes a field the test planted. Nothing in the flow that opens the store sets that value. I want the test to follow what the store reports on its own, which is no price, so each lock button should show BUY. I'm dropping the price and label parameters, keeping only n, and asserting "BUY" for both places. Keeping the injected price as an extra case is tempting, but it would keep the test tied to an internal field rather than to behaviour.

The log check is also too loose. ": not paid" would match any product's unpaid answer. In the map tests, the theory that checked "purchase com.obrinix.mytown.1: not paid" for a passed gate of type 1 is going away, and that gate now asserts the store is not asked at all. So this test becomes the place that pins the full purchase line, product id included. The "restore purchases: nothing paid" check stays as it is.

Edge cases: on place 1 the drawer has to be opened before its lock is tapped, and that branch stays. Both the Buy and Restore answers must leave SaveManager.Instance.IsUnlock false, and closing the store afterwards is unchanged. The XML summary needs rewording so it says the store reports no price and therefore shows BUY.